In the identity card certification component, the parameters fetched from /api/TabelleParametri are held in a local named params1. The name says nothing and reads like a leftover counter. It should get a descriptive Italian name that fits the surrounding code. The point is readability for maintainers, with no change in behaviour.

Parameters are fetched from /api/TabelleParametri in two places. One is the initialisation path, which sets AnniValidità, CittadinanzaItaliana, CodiceConiugato and CodiceVedovanza and then stamps Model.DataEmissione. The other is an else branch that only refreshes AnniValidità and turns on isDonazioneOrganiEnabled. Both hold the result in a local called params1. The numeric suffix hints there could be a params2 somewhere, but nothing needs telling apart. I'll rename it to parametri in both spots, in line with the Italian names the component already uses. The same kind of cleanup is going on in sibling components, for example temp1 becoming diritto1 and raccordo1 becoming raccordoResidenza.

Each local sits in its own scope, so using the same new name twice is fine. I just need to check that no field or other local in the enclosing method is already called parametri. I'm leaving the endpoint, the DTO type and the assigned properties alone, and I won't pull the duplicated fetch into a helper. That would be a separate change. Since this is a pure rename there's nothing new to test. A build, plus a quick check that the validity years and citizenship codes still load, is enough.